Nothing in the tests checks what AsyncWorkOptions.ExclusiveIfDuplicate actually does. When two duplicate pieces of work are started in the same AsyncWorkGroup with that option, the second should not begin running until the first has finished. We need a test that holds this behaviour in place, so that a later change to the worker cannot quietly let duplicates run at the same time.

The existing tests in this class cover coroutine results, cancellation and synchronization-context handling. None of them starts two items in the same AsyncWorkGroup under ExclusiveIfDuplicate, so the serialization that option promises is untested. My plan is a coroutine that switches to the thread pool with AsyncActions.SwitchToThreadPool, sets a "started" event, and then waits on a shared gate, bounded by Patience so a failure cannot hang the run. Both items are built from the same method, and I'm assuming that is what makes the worker treat them as duplicates. I still need to confirm how the worker decides duplication.

The test starts the first item and waits for its started event. It then starts the second and asserts that the second's event stays unset for 100 ms. That proves only that it didn't run within that window, not that it never would, but a short window keeps the test fast. After that I open the gate, wait on the second item's AsyncWorkItem, and assert that its event is now set, which shows it was queued rather than dropped. No production code needs to change for this.